When a PBX record is created in the d_usingpbx table, the PBX name the user enters is dropped. The model carries a PBXNAME value, but it never reaches the database, so a newly added PBX reads back with no name. Screens and reports that identify a PBX by its name then show it blank until someone edits the record. Adding a PBX should store every field the user supplies, name included, so that reading the record back returns exactly what was entered.

The insert method builds an "insert into d_usingpbx(...)" statement with eight columns: Brand, Mode, CommunName, CommunDll, CommunParam, PbxDll, PbxParam and PbxState. It binds eight MySqlParameter values, converting PbxState from a bool to 1 or 0, and returns the id from "select @@IDENTITY". model.PBXNAME is never read, so the column gets only whatever default the table supplies. The bug is a simple omission: the model carries the field but this insert never picks it up.

The fix is to add PBXNAME to the column list and ?PBXNAME to the values list. I will bind it as a VarChar of length 50, matching Brand, and assign parameters[8] from model.PBXNAME. I add it at the end of the parameter array rather than in the middle so the existing index assignments 0–7 stay correct. The column list, the placeholder list and the array order must all line up. A null PBXNAME is probably stored as NULL, the same way other unset strings pass through here. The update method and GetModel for this table probably need a look as well, so that the name also survives edits and is read back. I also need to check that the column exists and is 50 characters wide.

The test should add a Usingpbx with PBXNAME set, then fetch it with GetModel by the returned id and assert that the name comes back unchanged, alongside the trunk round-trip that already hangs off that PBX id.